When item 3 (store) is in use and I open lookup 4 or lookup 10, the screen crashes if the store From or To box holds text that is not a number. The store Enter/Tab copy from From to To crashes the same way, and so do the other numeric code ranges. These are stray keystrokes, not real errors, so they should not bring the form down. Store text that is not a number should simply count as no store value. The lookup should then open unrestricted, and the copy should leave To as it was.

Before opening the selection dialog, the lookup setup checks `intSetTag`. For tag 4 or 10, when `gudt項目Data[3].mintFlag` is 1, it fills `mlngInCond1_From` and `mlngInCond1_To` from the store boxes using `Conversions.ToLong`. With a To box (`mintToTxtFlag == 1`), this happens only when the relevant field's From and To texts match. For tag 4 that field is `txt15レジ番号`, and for tag 10 it is `txt10商品`. Without a To box, `txt03店舗From` supplies both ends. `Conversions.ToLong` throws on any non-numeric string, so a typo in the store box turns a lookup click into an unhandled exception. The numeric range KeyDown handlers fail the same way because they call `Conversions.ToInteger` in their nonzero test.

I'll read the store text with `Conversion.Val` and cast the result to long in all four branches of both tags. I prefer this over a TryParse guard or an IsNumeric check. `Val` is the reading I'm also putting into the copy-on-Enter handlers, so every numeric code box on the screen interprets its text one way. It also needs no new branches, and text that is not a number becomes 0. The test expects that a 0 store condition restricts nothing. The dialog probably already treats 0 as "no range", but I want to confirm that in the dialog code rather than assume it. I'll also update the comment above the block, which currently says the conversion throws.

Some edge cases behave differently after the change. An empty box used to throw and now gives 0. `Val` reads a leading number, so text like "12abc" gives 12 instead of failing. Decimals are truncated by the long cast. These cases are lenient rather than rejected, which I accept for a lookup filter. The branching on `mintFlag`, `mintToTxtFlag` and the From/To text comparison stays exactly as it is.

Tests should cover two things. First, set both store boxes to "x", run lookup 10, and assert that all three items still list with no exception. Second, in the copy handler test, put "abc" in From, press Return, and assert that To keeps its previous value of "12".